In the example run scene, the altered-state transformer's UI controller is created with only its link back to the transformer. It has none of its screen contents, so the transformer UI can't really be shown or exercised in tests. The UI should be built out fully, the way other room UIs are.

Right now the base room makes the AlteredStateTransformer interactable, then creates an AlteredStateTransformerUIController through RunMake. The configure callback only sets its "interactive" field to the transformer. Any serialized references the controller expects (its panels, buttons, texts) stay empty. Opening the transformer from a test would probably hit null fields, or show nothing useful to check.

I'll keep the single RunMake call and turn its lambda into a block. It still sets "interactive", then hands the controller to a helper that builds its screen. This follows how the DNA board UI is filled in elsewhere, and it keeps the base-room setup short.

The helper itself still needs writing against the controller's actual fields. I need to look at which ones it reads, because a missed one would fail only once the UI opens. A test should step the player into the transformer, press Interact, and check that the UI opens without errors and shows its screen.